The test setup always recreates a MariaDB database hard-coded as "selsavio_test", ignoring the DB_NAME environment setting that the rest of the connection config honors. Tests should use the database named by DB_NAME (defaulting to "selsavio") so different environments can point tests at their own database.

Right now the static Db class reads DB_HOST, DB_PORT, DB_USER and DB_PASSWORD through Env with defaults, but the one-time setup path calls Fresh(Name, "selsavio_test") with a literal. So the SQL database name cannot be configured, and it does not even match the default user "selsavio". Anyone running against a server where only DB_NAME is granted, or where several runs need separate databases, has no way to redirect it.

I'll add a public static readonly SqlName read from Env("DB_NAME", "selsavio") and pass it to Fresh. I'm making it public rather than private like Host and Port because tests that create extra databases should derive their names from it, so they stay under the same prefix. I'll document that on the field. Note the default changes from "selsavio_test" to "selsavio", so Fresh will now rebuild that database; CI or local env files may need DB_NAME set. A test should confirm setup targets the DB_NAME value.